The generated detour classes under On.Terraria.GameContent.RGB qualify their parameter types with global::, but the EditorBrowsable attributes on the hook and orig delegates still use a bare System.ComponentModel. Inside the On.* namespace tree, a bare System can bind to a nested namespace or type named System instead of the framework one. That breaks the build or silently drops the hide-from-IntelliSense behaviour. Every attribute on these delegates should resolve to the framework EditorBrowsableAttribute however the surrounding namespaces are laid out, and the files should be consistent with one another.

TwinsShader lives in namespace On.Terraria.GameContent.RGB. Each of its delegates carries an EditorBrowsableAttribute with EditorBrowsableState.Never so that IntelliSense does not show it. That covers hook_cctor, orig_cctor, orig_ctor, hook_ctor and the orig/hook pairs for ProcessLowDetail and ProcessHighDetail. The parameter types are already written with global::, for example global::Terraria.GameContent.RGB.TwinsShader and global::Microsoft.Xna.Framework.Color. The attribute arguments are not. They say System.ComponentModel.EditorBrowsableAttribute and System.ComponentModel.EditorBrowsableState.Never with no qualifier.

That mismatch is the problem. The parameter types use global:: because this code sits under an On.Terraria namespace. From inside it, a bare Terraria binds to On.Terraria before it reaches the real one. The same lookup applies to System. C# walks outward through On.Terraria.GameContent.RGB, On.Terraria.GameContent, On.Terraria and On before it reaches the global namespace. If any of those levels contains a namespace or type named System, the attribute reference points at the wrong thing. That is quite plausible in a tree of generated hooks for the whole game, which would probably include hooks for System-named types. Whether such a symbol exists today still needs a look across the project. Either way, the reference is fragile and depends on what else happens to be generated.

I could try to avoid the collision from the outside, for instance with a using alias at the top of the file or by making sure nothing named System is ever generated under On. Both depend on conditions outside this file that the generator does not control. Writing global::System.ComponentModel.EditorBrowsableAttribute and global::System.ComponentModel.EditorBrowsableState.Never removes the dependency entirely. It also matches how every parameter type in the same declarations is already written. The DeathShader file already spells its attributes with global::, using the short EditorBrowsable form, so this brings TwinsShader in line. I'll keep the Attribute suffix in TwinsShader rather than switching to the short name. Both bind to the same class, and changing the spelling would be an unrelated edit.

Nothing else about the delegates changes: not the names, not the parameter lists, not the parameter order. TwinsShader's hook_ctor and orig_ctor still take the six Color arguments by position, as their doc comments describe. The event accessors and their reflection lookups stay as they are. Only the qualification inside the attribute changes, so existing handlers compile and bind as before.

The same fix has to go into the sibling files. VineShader and UnderworldShader have the identical bare System.ComponentModel attributes on their ctor, ProcessLowDetail and ProcessHighDetail delegates, and they get the same global:: form. DeathShader is becoming a partial class, and its constructor delegates are moving out of that file. The moved declarations write Microsoft.Xna.Framework.Color without global::, so wherever they end up needs its own check for the same kind of capture. Further generated files probably share the pattern. A search for unqualified System.ComponentModel across the On.* tree will tell me how far this goes.

A test should pin down both compilation and metadata. For compilation, I'd build these files alongside a throwaway namespace named System nested under On.Terraria or On. They should still compile, and the attribute should still bind to the framework type. For metadata, reflection over each hook and orig delegate type in these classes should find an EditorBrowsableAttribute with State equal to EditorBrowsableState.Never. That check catches a generator that drops the attribute or binds it to something else.